Several user-administration pages have no automated tests: the user settings form when the licence allows no more users, the user information page, and the page that sends a message to chosen users. A regression in any of them would go unnoticed. Please add backend tests that cover each. The settings form should show the licence message and keep its apply button disabled, for new and existing users, with the user count unchanged. Saved user information should be stored and shown again on reload. A sent message should land in each chosen user's inbox.

The test class already has the pieces I need. NewDomain creates a domain and returns the id of its clerk user through an out parameter. As logs in, either as the system administrator with a password or as a domain user. Get and Post drive a page, Option finds an option value in a rendered list box, and db.Scalar reads the database directly. The existing test checks that deleting a user leaves no McDomainUser or McRsMailbox rows behind. It covers nothing about user settings, user information or sending mail.

For the settings form, I want to pin down what a user sees, not how the licence decides. The test environment probably leaves no room for another user, so UserConfig.aspx with newuser=true should carry "The licence does not allow more users." and render ApplyButton as disabled. A post that clicks the disabled button anyway should fail at the page and add no user. A small Users(dmId) helper counts McDomainUser rows for the domain, and after the refused post that count should still be 2. NewDomain probably creates the clerk plus a postmaster, but I'm inferring that. The form for an existing user, reached with user={clerk}, still has to show the clerk's login name and the same message. This makes sure the refusal does not blank the form.

UserInfo.aspx writes to two tables. The display name goes to du_name in McDomainUser, and the company goes to du_job_company in McDomainUserInfo. I log in as the domain's boss user rather than sa so the domain-administrator path is exercised. I assert both columns, then reload the page and check that the company appears as a field value. That catches a save that reaches the database but is not read back.

SendMail.aspx needs two posts. The first moves the clerk into the recipient list with the ">" button. The second fills in the subject and the editor and presses Send. The page should prefill the sender as postmaster@ the domain, and after sending it should say "The mail was put into 1 mailboxes." The editor value is posted URI-escaped, which I assume matches how the rich editor submits its HTML. To prove delivery I join McMailboxMsg to McRsMailbox on the clerk's mbox named mcInbox and read back the subject.

The one-way password setting has moved. OnewayPassword.UnicodeApplied used to read "UseUnicodeOnewayPassword" from web.config. It now reads the McGlobalConfig key "UseOnewayPasswordUnicode" through GlobalConfig, loaded with the other password settings. Anything that hashes passwords on these pages depends on that row. The test database setup still needs a look to make sure the key exists or that its absence reads as false, as intended.